In the comparator that sorts `_combineFishListTemp` by fish level, the locals holding each fish's `FishModel` are named `fImgX` and `fImgY`, as if they were images. The names should say what they hold, so the sort is easier to read and maintain. Behaviour must not change.

The sort lambda takes two objects, calls `GetComponent<FishMoveCombine>()?.GetFishModel()` on each, and keeps the result in `fImgX` and `fImgY`. A missing model counts as level 1. It then returns the negated `CompareTo`, so higher-level fish come first. The names suggest an image or sprite, but the values are `FishModel` instances. Anyone reading the comparator has to check the type to see what is being compared. I will rename them to `fishModelX` and `fishModelY`, which match the type and the calls that produce them.

This is a local rename only. It touches the two declarations and their two uses each in the null checks and `.level` reads. The null-conditional access, the level 1 fallback and the descending order all stay the same. Nothing outside the lambda refers to these locals, so no other code has to change. Any existing check that combine fish are ordered by descending level, with a missing model treated as level 1, should still pass unchanged.